The Accise form reads the e-AD shipments text file from the destination folder but leaves it in place afterwards. Each time movements are loaded, the same shipments are read again and appear twice in the record-C movements. The file should be archived once it is read, the way the DAA form already does it, so that each file is imported only once.

CaricaMovimentiDaFileDiTesto in fAccise builds the path from tbCartellaDestinazione.Text and My.Settings.NomeFileDiTesto. It reads the file line by line into the movements and then stops, so the file is still there for the next load. fDAA already handles this after its read loop. It copies the file into an OLD subfolder under a name made of the base name, a timestamp and ".txt", deletes the original, and shows an error message if the copy fails. I don't want a second copy of that block in fAccise, so I'll move it into a Friend Shared sub on fDAA that takes the file, the folder and the title. fDAA will call it in place of the inline code, and fAccise will call it after its Using block closes the reader. The behaviour stays the same. The copy still does not overwrite, so if the archive name already exists the copy throws, the source stays, and the user sees the message. The doc comment should mention the archiving.

In fAccise I still need to check whether CaricaMovimentiDaFileDiTesto returns early when the file is missing. If it doesn't, the archive call would only produce an error message.

The test should call CaricaMovimenti twice. After that it should find the source file gone, exactly one file in OLD, and still three movements. While I'm in the tests, I'll also check the grid cells and the formatted guarantee amount, and add similar grid checks to the deposit reload tests.